Updating a record through the generic manager fails when the caller passes a fresh object carrying the key of a row the same manager's context has already loaded. Callers such as template editing should be able to save a newly built copy, and its values should reach the database, instead of the update erroring out.

Right now Update always does Context.Entry(entity).State = EntityState.Modified and then saves. That works for an instance the context already tracks, or for a detached one whose key nothing else holds. But if the context already tracks another instance with the same key, attaching the new copy makes Entity Framework refuse it because of the duplicate key. That probably happens when a manager's TryChange looks up the template before updating. Detaching the tracked row first would also work, but it throws away state other code may rely on. I would rather copy the incoming values onto the tracked row. I would go through the ObjectContext: build the EntityKey from the entity set of T, and if the entity is Detached and TryGetObjectStateEntry finds a tracked entry, call ApplyCurrentValues on that entry. Otherwise I keep the current Modified path.

ApplyCurrentValues only copies scalar values, so navigation properties on the copy are ignored. That seems fine for this case. The template test should stop reloading the template and instead pass a new RS_Template with Id 10001. It should still check that the ghost Id throws TemplateNotFoundException. Then it should check that a second, fresh manager reads back the new Description.